The mail tests only work when the POP3 server (dovecot) listens on 127.0.0.1 port 1100, because that port is fixed in the test code. Where the server runs on another port, they cannot reach it. The tests should honour a configurable port, read from OA_POP3_PORT, and keep 1100 as the default.

In MailTests the port appears in two places. The Pop3 constant holds "127.0.0.1:1100", which probably goes into the MailSet account entry so the application fetches from that server. PopCount separately opens a TcpClient to "127.0.0.1" on the literal 1100 to send STAT. If these two drift apart, the app and the checker could talk to different servers. So I read OA_POP3_PORT once into a static Pop3Port that falls back to "1100" when the variable is unset, and build Pop3 from it. PopCount then parses that same value, so both places always agree.

Pop3 has to change from const to static readonly, since it now depends on runtime state. If the variable is not numeric, int.Parse will throw in PopCount. That is acceptable, because it fails loudly on a bad setup. The host stays 127.0.0.1. Any script that starts dovecot probably needs to set or respect the same variable, which I still need to check. Unset, behaviour is unchanged.